After the go-back countdown, the relocation confirm popup that appears when a player chooses to return to their old kingdom does nothing. Its labels stay empty and its buttons are not wired, so the return only happens when the manager is called by hand. Confirming should send the go-back request, close the popup and tell the player which kingdom they are back in. Cancel should close it. The event tests should also drive the anniversary entrance and the doomsday rewards popup through real clicks, and check the chance-tier reward rows, so these paths stay covered.

Today `ServerRelocationConfirmPopup` is only a shell: a `UI.Popup` subclass with a `Parameter` that carries `IsRepent`. It has no labels, no button handlers and no `OnShow`. The go-back test in `EventTests` makes up for this. It clears `user.allianceId`, clicks `ButtonConfirm` on the repent popup, asserts that the confirm popup exists, and then calls `ServerRelocationManager.Instance.RequestGoBack(null)` directly before it checks that `kingdomMigrate:goBack` was posted. So the test proves that a request can be sent, but not that the player can send it.

I am giving the popup the fields `LabelContent`, `ButtonConfirm`, `LabelButtonConfirm` and `ButtonCancel`. In `OnShow` I read `IsRepent` from the parameter and fill the content from `event_repent_relocate_buff_disappear`. The button text comes from `event_relocate_return_to_button` with `"#" + LastWorldID`, which makes it read "GO BACK TO #7" for the test player. The handlers go on through `UIEventListener.Get(...).onClick`, the same way the rest of this UI is wired, and `OnHide` clears them. This keeps a reused instance from firing stale callbacks. Confirm only acts when `isRepent` is true. I am not inventing behaviour for the non-repent relocation path. It calls `RequestGoBack(OnGoBack)`, and the callback closes the popup and shows `toast_event_relocate_return_success` with the current `world_id`.

The toast depends on the server reply having already changed `world_id`. So the test needs a canned `kingdomMigrate:goBack` reply whose `user` entry carries `world_id` 7, and then it can assert "You are back in kingdom #7." The test should also cover the case where the player is still in an alliance. Clicking `ButtonConfirm` there should raise a `ChooseConfirmationBox` with the title "ALERT", the text "Leave your alliance before going back." and an OKAY button. Only after `centerButton` dismisses it and `allianceId` is cleared should the second click open the confirm popup. I still need to look at where that alliance check lives on the repent popup, so the test pins the message text and not an internal method. The final assertions cover three things: the posted request, the confirm popup being gone, and the toast text, while the button label "GO BACK TO #7" is checked before the confirm click.

Two other tests in the file use the same pattern of calling component methods directly. The anniversary test calls `FirstAnniversaryEntranceUI.OnEntranceClicked()` twice. I am switching both calls to `host.Run("click FirstAnniversaryEntranceUI")` so that the entrance's click wiring is exercised. The expectations stay as they are: no popup before the celebration payload is decoded, and a popup after it. This matches the move in the platform tests, where the clipboard popup is now driven by clicking `copyBtn`, `closeBtn` and `reportBtn`.

For the doomsday rewards popup, the existing test only checks the definite row "Definite: 1-3 [ffffff]5m Speedup[-]". I am adding entries 7 through 10 for item 501 to `drop_main.json` in the test data. Each entry has a different value in the last slot, probably the chance tier. With these in place the popup should show rows for Low, Lower, Medium, Higher and High. The test asserts that each label starts with the tier name followed by ": 1 ", which confirms that every tier is rendered and mapped to the right word.

One edge I want to keep in mind is that the cancel button and a closed popup must not leave handlers behind, which `OnHide` takes care of. Another is that confirm with `IsRepent` false does nothing rather than sending a go-back request.